The bike and rider sprites that are built for a round ignore the scene's lighting. In darker or tinted scenes they keep their default colour and stand out against the level art. They should take on the scene lighting the way other lit sprites do, so the player's bike and rider look like part of the level.

Today BikeSkin and RiderSkin give each part a SpriteRenderer loaded from the first sheet in sBikeSheets or sRiderSheets. They also attach a BikeTextureChanger or RiderTextureChanger that holds the bike or rider reference. Nothing on these parts responds to scene lighting, so the sprites probably keep a plain white tint. The project has a component for matching scene lighting, AdaptToSceneLighting. Adding it in these two helpers covers every bike and rider part, because all the parts pass through them.

The alternative is to tint the parts from the texture changers. That would couple skin swapping to lighting, so a separate component is cleaner. I still need to check the order of work. AdaptToSceneLighting should probably find the SpriteRenderer already present, and it is added after it. It must also not clash with the texture changers, which swap the sprite rather than the colour. A test should build a round in a lit scene and check that the colour of a bike part and a rider part follows the scene's lighting.